The enum values for which goods input column a voucher uses (package, DB unit, or plain number) have unclear names. They read like domain quantities rather than column choices, so it is hard to tell what Context["goodsInputStyle"] actually holds. Rename the VchUseColumn members so each one clearly names a column mode, while keeping the selection behaviour exactly as it is.

Right now, when the "sysdata"/"goodsInputStyle" user config is "0", Context["goodsInputStyle"] is set to VchUseColumn.Package if GetVchCon_UsePackColumn(VchType) is true, otherwise to VchUseColumn.Number. For any other config value it uses VchUseColumn.DBUnit when GetVchCon_UseDBUnitColumn(VchType) is true, and Number otherwise. The branching is fine. The trouble is that the names Package, DBUnit and Number read like quantities and don't make clear that they choose which column is used. I'm renaming them to PackColumn, DBUnitColumn and DefaultColumn inside VchServiceUtils_OperateBill. DefaultColumn fits the fallback better than Number, because it is what gets picked whenever neither special column applies.

This is a rename only, and the conditions stay exactly as they are. The enum declaration and every other reference to it have to change as well, probably in the bill-operation helpers and in whatever reads goodsInputStyle. If the value ever ends up serialized as a string or compared by name on a client, that consumer needs checking too, because a change in the name would break it silently. Integer values should stay the same. A test should check that both config branches still resolve to the matching member for a voucher type with and without the pack or DB-unit column.